Validation errors from the portfolio and alert editors, and from the other editors and dialogs, are shown through several different view helpers. One gets the owner window, another the plain window, another the framework element, data context or view-model view. This makes the error display inconsistent and hard to route or test. All editors should report validation failures through a single dialog-service path from the view.

Today the save command in PortfolioEditorBase and AlertEditorBase runs a validator. If validator.Errors.HasErrors is set, it passes View.GetOwnerWindow() to EntityValidator.ShowValidationErrors. Otherwise it refreshes the data session and closes the view. Sibling view models do the same job with View.GetWindow(), GetFrameworkElement(), GetDataContext(), GetParentWindow() or GetViewModelView(). Message boxes elsewhere go through GetMessageService or GetMessageDialogService. Because the first argument is a raw UI object in so many forms, a test cannot intercept the error dialog, and ShowValidationErrors probably has to handle each kind. I plan to pass View.GetDialogService() everywhere, in these two editors and in the matching call sites.

In this file the branching stays as it is. On errors the editor remains open with nothing refreshed. On success Session.GetDataSession().Refresh() runs and then View.Close(). Cancel still only closes. EntityValidator.ShowValidationErrors and ValidateEntity probably need an overload or a changed signature that takes the dialog service, and the view interfaces need GetDialogService. Whatever other helpers remain should be checked for leftover callers. A test should use a fake dialog service to pin two things: an invalid alert or portfolio map shows the errors through it and does not close or refresh, and a valid one refreshes the session and then closes.